On the doctor's chat options screen, a price field holding text that is not a number breaks the page. Typing just "." while entering a price, or saving with such text, makes the price parsing fail instead of the field being treated as having no valid price. Separately, when a doctor whose PayPal e-mail still needs confirming turns on external chat or the PayPal physical appointment, the virtual appointment switch is the one turned off. The switch the doctor touched should be the one reverted. Incomplete prices should count as 0, so the existing "price must be at least 1" check refuses the save with its normal message.

Every price on this page goes through Convert.ToDecimal with the _ci culture: the three commission recalculations for the virtual chat, external chat and physical appointment prices, the checkDouble value, and the three price fields built into DoctorChatOptions in SaveToolbarItem_Clicked. The commission methods guard only against blank text with IsNullOrWhiteSpace. Anything else that is not a number, such as a lone "." typed on the way to ".5", makes Convert.ToDecimal throw. The commission update probably runs as the doctor types, so it fails mid-entry. In the save handler the throw comes after IsBusy is set to true, so the page is probably left stuck busy rather than showing the invalid-price toast.

I want one small helper that all of these call sites share. It uses decimal.TryParse with NumberStyles.Number and _ci, and falls back to zero. I considered wrapping each call in a try/catch for FormatException, or blocking bad characters in the Entry itself. Try/catch would repeat across seven call sites. Filtering the input does not help, because "." is a valid prefix of a valid price. Mapping unparseable text to 0 also works well with the existing save check, which rejects any enabled channel whose price is below 1. So "." on an enabled channel is refused with the normal Validation_InvalidPriceValue toast, without a separate error path. The commission shows 0, matching what blank text already shows. I will note on the save check that non-numeric text counts as 0. NumberStyles.Number is, as far as I know, what Convert.ToDecimal applies, so valid inputs such as "210" or "1,000" should parse the same as before. I need to confirm that System.Globalization is imported for NumberStyles.

The second problem is in CanEnablePaymentOption. In the branch where the user's handler reports MustValidatePayPalEmail, it sets EnableVirtualAppointment.IsToggled to false before showing the confirm-e-mail alert, whatever the caller was. When the external chat switch or the PayPal physical appointment switch calls it, the wrong switch changes. If the virtual appointment was on, that switch also fires its own change handler, which skips CanEnablePaymentOption because the switch is now off. The callers already turn their own switch off when the method returns false, but the extra change to the virtual switch is simply wrong.

The fix is for the method to take the Switch that asked and turn that one off. This means updating every caller: the three checks that run when the stored options load, and the three toggle handlers for external chat, virtual appointment and PayPal physical appointment. Each passes its own switch. I am not changing any other branch of that method. Turning off the requester before the alert, as the virtual case already did, keeps the switch off while the dialog is open. The caller setting it false again afterwards is harmless.

Edge cases: whitespace or empty text still gives zero, both through the existing guards and through TryParse failing. A value such as "0.999" rounds to 1.00 and passes, as before. A physical appointment price of "." only blocks the save when that channel is enabled, because the check is combined with the enabled flag.

For tests, the doctor chat options UI test should type "." into ExternalChatPrice, check that ExternalChatPriceCommission reads 0, and tap save expecting the Validation_InvalidPriceValue toast. It should then go on to type 210 and see 21.0 as it does today. A test for the switch fix would need a doctor whose PayPal e-mail is unconfirmed turning on external chat while virtual appointments stay on, then checking that only external chat reverts.